The installer's error dialogs for a failed WebView2 runtime install and a failed MSVC x64 redistributable install build their help links from hard-coded strings for the redirect target and the product name. Those literals can drift from the values the rest of the product uses, which would send users to broken or wrong help pages. The links should use the shared redirect definitions.

Today, when a prerequisite install fails and isWebView2Runtime or isMSVCRedist is set, the code formats the error message with RedirectHelper.FormRedirectUri. It passes raw literals: "webview2installfailure" or "msvcredistx64installfailure" for the target, _installedLanguage, "camtasiastudio" for the product, and "27.0.1" for the version. The CamtasiaRedirects namespace probably already exposes named targets in CamtasiaURLTargets and a ProductName in RedirectDefines. Duplicating their values in the installer means a rename or typo goes unnoticed. I'll pass CamtasiaURLTargets.TSC_URL_TARGET_CAMSTUDIO_WEBVIEW2_INSTALL_FAILURE, TSC_URL_TARGET_CAMSTUDIO_MSVCREDIST_X64_INSTALL_FAILURE and RedirectDefines.ProductName instead.

Before switching, I still need to check that those constants resolve to the same strings the literals held, so the generated URIs don't change. The version "27.0.1" and the "Camtasia Editor" display argument stay literal in both calls for now. The isDotNetDesktopRuntime branch that follows probably deserves the same treatment, but I'll check it separately. A test should pin down that FormRedirectUri gives the same URI for each failure type as it did with the old literals.